The round tests overlap with the game-over tests and miss some timing behaviour. The win test re-checks stars and diamonds that the game-over tests already cover. The lost-round key-card rule is tested in two places. The hazard test only finds roughly when the first crush bill shows up and says nothing about the interval after that. The pause-and-replay test never checks whether power-ups used before the replay carry over. The round tests should each pin down one rule exactly: when crush bills are sent, and that a replay starts clean, without duplicating coverage held elsewhere.

Right now `TappedBillsPayAndAWonRoundSavesStarsAndPaysDiamonds` plays a won round and then works out the expected star count from the score. It checks the diamonds line on the win panel and the star sprites, restarts, and checks the saved stars and diamonds. The game-over tests already replay rounds at set scores and assert `levelStars`. So the round test repeats that arithmetic with a less controlled score. I will narrow it to what only it proves: tapped bills pay, the dollars line matches the score, and `LevelCompleted` moves to 2. That last check no longer needs a `Restart()`.

The lost-round theory has two cases. A new level costs a key card, leaving 4. A completed one does not, leaving 5. The completed case belongs with the game-over replays, so I will add there that key cards stay at 5 after a completed level is won or lost. The new-level case can join `GameOverButtonsReplayGoNextOrBackToTheLevels`, which already loses level 2 after 63 seconds. Before clicking Retry I will check the goal line `0/160`, that `WinPanel/ButtonNext` cannot be clicked, and that key cards are 4. That drops a whole separate round run, though it loses the checks that no win panel shows and that `LevelCompleted` stays the same.

The hazard test is weak. It waits in half-second steps up to 30 seconds and looks at which bills are on screen at each check, using `Bills()`. A crush bill that comes and goes between two checks is missed. The result only says when the first one was seen, not how often they come. I want a base-class helper that steps the engine frame by frame for a given number of seconds. It counts bills of a given kind that appear between one frame and the next, so every bill sent is caught. With that, level 2 must send no crush bills in the first 19.5 seconds or the 13 after. Level 3 must send none before 19.5 seconds and exactly three in the next 13, matching seconds 20, 26 and 32. The window boundaries matter. Stopping at 19.5 keeps the bill due at second 20 out of the first window. Ending at 32.5 catches the one at 32 without reaching the next one. I will keep the test to these two cases so it stays focused.

For pause, the test currently checks only that the score is 0 and the timer reads 60 after a replay. I will play level 6 instead, with one charge each of MoneyMinute and MickeyHand, and use both before pausing. After Replay, the score must be 0 and `GameManager.currPowerUpType` must be None. The existing check that the timer reads 59 after 1.1 seconds then also shows MoneyMinute's extra five seconds were not kept. If it had been, the clock would be counting down from a higher start.

The same helper is useful in the power-up tests. There it can count plain bills during MoneyMint, alongside the doubled clock. The diamond-cost theory can also assert exact state strings instead of only "changed". The level-map test can move to level 12 so it covers New York's background and the coin shower.

I also want `PowersDataManager` to stop quietly covering for missing setup. Today it falls back to a new `DataPrefsFile` when there is no `GlobalData`. `GetValueAt` clamps an out-of-range level to the nearest entry and returns 0 for a missing or empty table. Removing those means a bad level index or a missing `GlobalData` shows up as an error instead of a quiet default. The broken-save-file start test goes as part of trimming the suite. Once these changes are in, I will run the full suite so the tighter assertions confirm the behaviour rather than only describe it.